Several pages build their label and page styles in C# and create light/dark theme colour bindings directly with `new AppThemeBinding { ... }`. App code probably cannot construct that type, so these pages may not build. The styles must still switch between their light and dark colours, and follow live theme changes, without moving them to XAML.

In TpeTechAdminView, two label styles set `Label.TextColorProperty` to a directly constructed `AppThemeBinding`. One uses the `Gray900`/`White` pair and the other uses `Black`/`White`, all read from `Resources`. The same pattern appears in SysAdminSettingsView, SupportHomeView, SecuritySettingsView and BOGroupHomeView. It covers text colours, disabled visual states, page backgrounds and border strokes. One view also passes the binding straight to `SetBinding` for a `FontImageSource` colour. The binding type is probably not accessible from app code, so every one of these calls has the same problem.

I don't want to compute a fixed colour from the current theme, because the style would then stop tracking theme changes. `SetAppThemeColor` only works on an element, not on a `Setter.Value`. The public route is the XAML markup extension `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which has the same `Light`/`Dark` properties. So I'll add a small `AppThemeBindings.Create` helper that turns the extension into a usable binding. It probably does this through `ProvideValue`, and it needs to work without a real service provider. I'll fully qualify the namespace so no new using is required. I'll apply it everywhere the pattern appears, including the `SetBinding` case. The colour pairs and resource keys stay exactly as they are. A test should apply each style, switch `UserAppTheme` between Light and Dark, and check that the property follows the matching colour. It should also check that a disabled label takes the `Gray300`/`Gray600` pair.